Merging a route that was only forced remote breaks, because there is no parent node to take from it. The merge should keep the forced-remote state. Separately, when a bridge node is missing or goes offline, the wrong route gets cleared. Both leave node routing wrong.

Today `MargeRemoteRoutingInformation` calls `SetParentNode(targetRi.ParentNode)` whenever `targetRi.IsRemoteNode` is true. The existing comment says `SetParentNode` picks its flag from the node's Type. A remote bit set through `SetForceRemoteFlag` has no parent, so this call probably dereferences null or records a meaningless parent. I only need the parent step when a parent actually exists, so I add a `ParentNode != null` check to the condition. The rest of the merge can then carry over the forced-remote state. Reworking `SetParentNode` to accept null would be the other route, but that blurs its contract. The sibling routing class has the same method and needs the same guard.

In the bridge check, a null `BridgeNode`, or one whose `Routing.IsOnlineAccessable` is false, currently calls `ClearStaticRoute`. That clears the wrong route and leaves the stale bridge route in place, so both branches should call `ClearBridgeRoute`. For a test, I build a `RoutingInformation` and call `SetForceRemoteFlag` on it. I merge it into a slave's routing with `MargeRoutingInformation` and assert that `IsForceRemote` holds and nothing throws.